The data-connection controls now describe data direction by who sends to whom, with ServerToClient and ClientToServer, instead of the old Input and Output names. This form's designer code still uses the old names on its axis readouts and its servo command box, so it no longer matches the rest of SimUI as it is being moved over. Please update the form so each control keeps its current behaviour. Encoder counts, RPM and index-angle counts must still show values coming from the server, and the X servo command counts box must still send its value to the server.

Right now this form's InitializeComponent sets DataDirection on each DataConnectionControls text box using the DataDirectionType values Input and Output. txtServoCmdCountsX is marked Output with DataType "int". The readouts are all marked Input: the Rpm boxes as "double", and the EncoderCount and IndexAngleCount boxes as "uint", across the X, Y, Z and 4 axes. The forms elsewhere in SimUI are moving to ServerToClient and ClientToServer, so this designer code is probably about to stop compiling, or at least no longer matches the controls library. I treat the old names as going away and don't rely on them.

The real work is mapping meaning, not text. "Input" and "Output" never said from whose side they were meant. In this file the pattern is clear. Every Input control is a measurement the simulator produces and the UI only displays: RPM, encoder count, index angle count. So Input means data flowing from server to client, and it becomes ServerToClient. The one Output control is a command the user types, servo command counts for X, which the client pushes to the server, so it becomes ClientToServer. HWTesterUI used the opposite wording, Out, for its feedback readouts, which is why a blind search-and-replace across the solution would be wrong. Each form has to be mapped on its own terms, and I'm only settling this file here.

I considered a cheaper route: keep Input and Output in the enum as aliases for the new values, so this form compiles untouched. I'm not doing that. The aliases would lock in the ambiguity the rename is meant to remove, and they couldn't be right for both conventions at once, since Out in one form and Input in another both mean server-to-client. Writing the explicit new value on every control keeps the designer file honest, and the Windows Forms designer will write it back the same way the next time the form is saved.

Edge cases are few but worth checking. I need to confirm no control in this file had a third direction value needing its own decision. The controls I'm touching have only Input or Output, but a control I'm not touching may differ. I also want the DataType strings ("int", "uint", "double"), FormatString values ("D", "F1") and fonts left exactly as they are, so only the direction changes. The ExtraToolTip nulls and BackColor settings also stay as they are.

Alongside this, the other SimUI forms are being moved to the new using directives (DataClient, NamedParametersManager) and to CollapsibleGroupBox.OpenClosedState.Open. This file's header probably needs a look for the same imports if it has any. The form's code-behind may also compare DataDirection against old enum members, and that still needs checking before the project builds cleanly.

For verification, the solution has to build, and the form has to open in the designer without errors. At runtime, with a server connected, the axis RPM, encoder count and index-angle boxes should keep updating and stay display-only. A value typed into txtServoCmdCountsX should still reach the server's parameter. A small test that walks the form's controls and checks each readout is ServerToClient and the command box is ClientToServer would catch a flipped mapping later.